The hole-collision check uses four tuning values that are named only CollisionParameter1 to CollisionParameter4. The names don't say which one is the start margin, the end margin, or part of the "perfect pass" test, so tuning them means re-reading the check each time. Please give them names that say what each controls, without changing values or hit/pass/perfect behaviour.

The check takes d as the player's y minus the parent object's y. It returns 1 (a hit on spikes) if d is below a + CollisionParameter1 or above b + CollisionParameter2. It returns 2 (a perfect pass) if |d − c − CollisionParameter4| is under CollisionParameter3. Otherwise it returns 0. Each number shows up only as an index, so you can't tell the roles apart. I'll rename them for how the check uses them. Parameter1 becomes HoleBeginMargin because it moves the lower edge. Parameter2 becomes HoleEndMargin because it moves the upper edge. Parameter4 becomes PerfectOffset because it shifts the perfect centre away from c. Parameter3 becomes PerfectRadius because it is the tolerance around that centre. The comment above the checks names CollisionParameter3, so it gets updated too. The Hebrew comments above each field I'll leave as they are.

I'm keeping them as public static floats with the same values (0.8, 0.3, 0.25, 0.35). Moving them into a settings object or serialized fields would be a bigger change. Unity doesn't serialize statics, so renaming them loses no inspector data. Because they're public, other scripts could still reference the old names, and that needs a project-wide search. A test should pin the strict comparisons, and these boundaries must stay exactly as they are now. At d = a + 0.8 and d = b + 0.3 the check is not a hit. At |d − c − 0.35| = 0.25 it is not perfect. A perfect result only comes after both hit checks have failed.